Cloning one of the typed array wrappers, such as ProviderBaseArray, gives back a wrapper that shares its backing array with the original. Setting, sorting or clearing through either one silently changes the other. Clone should return an independent copy whose array can be changed on its own, while the elements themselves may still be shared.

Clone on ProviderBaseArray currently calls MemberwiseClone. That copies the _array field reference, so both wrappers point at the same ProviderBase[]. Methods like Clear, which calls System.Array.Clear on _array, act on storage both wrappers see. Judging by comments in sibling wrappers, a later Resize probably rebinds only one wrapper's field, so the two can silently drift apart. I want the wrapper to own a fresh array. The fix is to build a new ProviderBaseArray from _array?.Clone(), cast back to ProviderBase[]. Array.Clone is a shallow copy, so the ProviderBase objects are still shared, and the doc comment has to say that.

A null _array gives a null argument through the ?. operator. This assumes the constructor accepts that, which I still need to check. Deep-copying providers is out of scope. The same change is needed in every sibling wrapper (DirectoryInfoArray, ClaimArray, ConfigurationElementArray and the others) so they all behave alike. A test should clone the array, set or clear an element in the clone, check the original is unchanged, and check both still reference the same element objects.